The bank record in the staff (Pessoal) data layer exposes only its key, PK_Banco. Nothing can read or set a bank's code (such as "0035") or its name through the typed record, its column names or its typed columns. The new banks service needs to list the banks by code with their names, so it can check what a staff member's account points to and build the school's monthly bank transfer file. The bank record should expose the code and the name as ordinary string fields, next to the key, so callers can query and read them like any other column.

Today the bank class builds a schema with one column, PK_Banco, an Int32. It has a single Pk_Banco property, a Pk_BancoColumn that returns Schema.Columns(0), and a Columns structure with only the Pk_Banco name. Any query that wants the bank's code or name has to put literal column names in SQL. The typed API offers nothing for them, so the service's DB.Select(Bp_Banco.Columns.Codigo, Bp_Banco.Columns.Designacao) cannot be written yet. The cause is plain: the class describes only the key, and the table's other columns were never declared.

I'll extend the class the same way it already describes PK_Banco. I add two string columns, Codigo and Designacao, to the schema. Each gets a property that goes through GetColumnValue/SetColumnValue, a typed column accessor, and an entry in the Columns structure. The other way would be to keep the class as it is and have the service use hard-coded names or raw SQL. That would be the only place that bypasses the typed layer, and a rename would fail without warning. Declaring the columns keeps DB.Select and DataRows.Try working off Columns.Codigo and Columns.Designacao. I mark both columns nullable and not part of any key. MaxLength is 0 for both because I don't have the real widths at hand, and the database definition probably deserves a look.

I put the new columns before the key, so the typed accessors' indexes shift. CodigoColumn becomes Schema.Columns(0), DesignacaoColumn becomes Columns(1), and Pk_BancoColumn has to move to Columns(2). If that index stays at 0, Pk_BancoColumn would quietly return the Codigo column. Any other code that reaches into Schema.Columns by position rather than by name needs checking for the same reason. Pk_Banco still maps to the "PK_Banco" column name. Because both new fields are nullable, callers must expect Nothing. The service already trims the code, falls back to "", skips empty codes and ignores duplicates, so it copes with that.

A test should pin down three things. Pk_BancoColumn, CodigoColumn and DesignacaoColumn each report the right ColumnName: "PK_Banco", "Codigo" and "Designacao". Setting Codigo and Designacao on a record and reading them back gives the same strings. DaListaBancos, given rows with a padded code, an empty code and a repeated code, returns each trimmed code once with its name and leaves out the empty one.